The element measuring code in the framing dimensioning logic carries some clutter. The measurer variable starts as an unused default, a view provider gets an explicit interface cast, and a using directive exists only for that cast. Readers have to work past this noise. The goal is cleaner code that does the same thing.

In the measure method, `measurer` starts as `default(ElementMeasurerGeneric)`, but both branches of the `_view` check assign it before use, so the initial value is never read. A plain declaration is clearer. It also lets the compiler enforce definite assignment, so a later branch that forgets to assign will fail to build rather than pass a null along silently. The `(IProvider<View>)` cast on the `QuickProvider<View>` is there only for the interface. The constructor probably takes an `IProvider<View>` that `QuickProvider<View>` already implements, so the cast adds nothing. Once it is gone, the `ValueProviders.Interfaces` using can go too, unless something else in the file needs it. That is worth checking.

Overload resolution is the edge case. If `ElementMeasurerGeneric` has another constructor that the concrete `QuickProvider` type would bind to more specifically, dropping the cast could change which one is called. That needs a look. Behaviour otherwise stays the same. A test that measures an element with and without a view should give the same dimensions as before.